The build-target panel is out of step with the reworked panel and unit framework. Panels are now units that carry their own contents and close themselves. Abilities and tasks reach their owner in one uniform way. The build-target view also exposes its title and its build part under new names. As a result, the panel that lists buildable island parts, hands a build to one character or the team, and closes itself no longer fits the framework. It should work again exactly as before: same filters, same island check, same token moves.

Right now this panel ability puts each build view under targetUnit.contents. It writes the input item's title into view.label, stores the part in view.targetAbility, and reaches the character through task.character. Close goes through targetUnit.Close(). None of that matches the reworked types. UIPanel is now a Unit<UIPanel> that exposes contents and its own Close(), which deactivates its abilities and then hides itself after animationTime. Abilities, including this one and the build task, reach their owner through Owner. The view's part and title now go by buildPart and titleText. The tutorial progress bars already read obj.Owner.shelterIsland, so the old character field is clearly gone.

I will do a straight rename rather than keep compatibility shims such as a character property on the task. Shims would only hide a second path to the same owner. So the views are parented under Owner.contents and Close() delegates to Owner.Close(). In the click handler, task.Owner replaces task.character for the shelter-island check, the inventory moves and the currentTask assignment. I also need the using for Packages.UIController, where UIPanel lives.

Behaviour must stay identical, including the quirks the comments call out. A part on an island other than the character's shelter clears currentTask and returns early, which leaves the panel open. The filter still holds exactly inputItemCount of the input item. In the team branch, characters with buildSpeed at or below zero are still skipped.

A test should pin down these cases. A click with a task on a mismatched island leaves currentTask null and the panel open. A matching click moves every shown token into the slot and assigns the task. Close on this ability ends with the owning panel inactive once the animation time passes.